The local variable holding the customer key read from the note row is called ID_cid_tom, which reads like a city identifier even though it is used to look up the customer in Cad_Cliente by Código. It should get a name that states what it holds, so the lookup is easier to follow.

The method reads column 6 of the note row into ID_cid_tom. It then uses that value directly in the Cad_Cliente query, matching on Cad_Cliente.Código. The name suggests a city id ("cid"), and the nearby comments already call it the customer key. Someone reading the query could easily think the wrong column is being used. The fix is to rename it, not to change how the value is read or used. I'm choosing codigoTomador because it matches the Código column it is compared against and keeps the "tomador" part of the old name.

This is a pure rename inside one method: the declaration, the assignment from TabSimples.Rows[0][6], and the one use when building StrSelecao. Behaviour stays the same, including how the Rows[0] lookups behave. I still need to check the rest of the method for any other use of ID_cid_tom so it compiles. A test only needs to confirm that the generated customer query text is the same for a given note code.